When a datamap is exported with the Normal file scale, the 32-bit and 64-bit integer outputs are wrong near the top of the range. A value of 100, which should map to the largest representable sample, can overflow and wrap, and other values lose precision. Saved images should map 0..100 onto the full unsigned range, with 100 giving the maximum.

For the Normal scale, the code multiplies each `cDatamap.Array` sample by a factor built from float literals, such as `4294967295.0f / 100.0f` and `18446744073709551615.0f / 100.0f`. A float cannot hold those maxima exactly. The first rounds up to 2^32 and the second to 2^64. The whole product is also computed in single precision, so neighbouring values collapse together, and an input of 100 gives a number just past the target type's range. Casting that to `uint` or `ulong` is out of range in an unchecked context, so the top sample can wrap to zero or some other garbage instead of the maximum.

For the `uint` path, computing the factor in double is enough. Double holds 4294967295 exactly, and a float sample times a double factor is promoted to double, so 100 lands at or just below `uint.MaxValue`. The two 64-bit paths are harder, because 18446744073709551615 is not representable in double either and still rounds to 2^64. Double arithmetic there gains precision, but 100 still overflows. For those I return `ulong.MaxValue` directly whenever the sample is `>= 100.0f`, and multiply only below that. One of these paths then subtracts 2^63 to move onto the signed range, so after the change 100 gives `long.MaxValue` there and 0 still gives `long.MinValue`. A test should pin down 0, 50 and exactly 100 for each bit depth, checking that 100 yields the all-ones bytes in the row buffer.